Asking the forum for a new password only works once. After answering the secret question a second time, no new e-mail with a fresh password arrives, so a player who loses or mistypes the first password is stuck. Any received password e-mail also disappears after the phone restarts, because the mailbox is rebuilt from its initial data. Each correct secret answer should deliver a new "New password" e-mail with its own code, and the newest code should open the private topic. Received e-mails should still be there after a restart.

The J12 test covers the password flow only once. It answers "1961", waits, then restarts to see the "New email: password" popup and taps Ok. It reads the password from the single EmailEntry under the Email conversation and uses it to log in. This hides two problems. When the password e-mail is opened, EmailApp finds the conversation's e-mail in the "waiting" folder, moves it to "inbox" and fills in the code. A second request then finds no waiting e-mail and does nothing. Also, EmailApp.Start always re-parses conversations from the CSV, so a restart throws away whatever arrived.

In EmailApp, I plan to keep the waiting e-mail as a template. Each time, I build a new Email from its contact and subject with the code put into every localized text, add it to the conversation, sort, and save the conversation list. Start then loads the saved list when one exists and falls back to the CSV otherwise. The code suggests a simpler option: keep moving the same waiting e-mail and overwrite its text on each request. That would leave a single message whose code silently changes, and it still would not survive a restart without saving. Appending keeps the history readable, and the newest entry is the one that counts.

The test needs a helper that requests a password and returns it. It types "1961", checks that the sent message is active, and waits for the popup. It asserts the popup text in place instead of restarting first, because restarting is no longer the point of this step. It then taps Ok, checks that the Email app is open, and takes the last child of the conversation as the newest e-mail. That probably relies on SortEmails ordering oldest first, which I should confirm. It checks the subject and the six-digit pattern, then goes back to the forum login and returns the last six characters. J12 calls it once, makes three wrong login attempts, calls it again and logs in with the second code. This proves a second e-mail is actually produced and that its code works.

After a successful login, the test restarts and reopens the forum. Tapping the fourth topic should go straight to "Moderation: reports", which shows the login is remembered across restarts and not just within one session. The vip achievement log check stays as before.

Persistence needs its own check that does not depend on the forum. In the save-related test, I run an EmailOpenIntent for the "Nouveau mot de passe" subject with "123456", restart, open Email, tap the first subject entry and expect "Your new password: 123456". This shows that the saved conversations, and not the CSV, are what Start loads.